When the form's text boxes are reset, any box whose name contains "AccidentTxt" is overwritten with "Empty" along with the action fields. Those accident text fields should not be blanked to "Empty" this way. The reset should only touch the real action boxes.

Right now the reset loop walks the text boxes and writes "Empty" into any tBox whose Name contains one of several fragments: "AlarmAction", "actionsForEachIdLogoutTxt", "actionsForEachIdLoginTxt", "AccidentTxt", "GroupAction", "OpsAction" or "AccidentActTxt". The nearby comment says the check uses Contains, so any name holding a fragment gets the same treatment. "AccidentTxt" is one of those fragments, so every accident text field is reset along with the action fields. I think those fields should keep whatever they hold or get their own handling. The accident action boxes stay covered by "AccidentActTxt", which does not contain "AccidentTxt".

The smallest fix is to drop the "AccidentTxt" fragment from the condition and leave the other fragments as they are. I would rather do that than add a Name exclusion or switch to exact names, because the other fragments may rely on partial matching. I still need to look at whether some other code path should give the accident text boxes a default now, and at whether any box name unexpectedly contains one of the remaining fragments. A test should check that a box named with "AccidentTxt" keeps its text after the reset, and that "AccidentActTxt", "GroupAction" and "OpsAction" boxes still become "Empty".